The option-quote calls on IFxBPricesRemote2, GetOptionQuote by expiry and GetHistoryOptionQuote, take the barrier as a plain Double with 0 as its default. A caller therefore cannot say "no barrier" except by passing 0. We want the barrier to be optional in the type itself, so callers can omit it explicitly, and every implementation of the interface has to keep compiling and behaving consistently.

Today the interface declares the barrier on the expiry-based GetOptionQuote as Optional Double = 0 and on GetHistoryOptionQuote as a required Double. This test remote class implements both members, with signatures that repeat those types exactly. Because VB requires an implementing member's signature to match the interface, changing the interface's barrier to Double? breaks this class until its signatures follow. Here both methods just throw NotSupportedException, so only the parameter types and the optional default change: Double? with Nothing as the default on GetOptionQuote, and Double? on GetHistoryOptionQuote. No body changes.

I am making barrier nullable rather than adding an overload without it. An overload would crowd the interface further, since it already overloads GetOptionQuote by tenor, and the optional parameter makes the extra overload pointless anyway. The production implementation passes barrier.GetValueOrDefault() into Quote, so a missing barrier still prices as 0, the same as before. Callers that pass a Double literal still compile through the widening conversion. Any other implementers of IFxBPricesRemote2, such as mocks or remoting proxies, probably need the same signature update, and I still need to check for them. A test should confirm that an omitted barrier and an explicit 0 give the same quote.